A lot of local variable names across the app make the code hard to read: `fox` for a caught exception, `hasNot` for the notification-enabled flag, `status1` for the re-read reminders permission, and similar names elsewhere such as `tt` and `gGItem`. Please rename them so each name says what it holds. Keep behaviour exactly the same, because these paths deal with startup, permissions and notifications.

In this file, the startup code calls `_notificationService.AreNotificationsEnabledAsync()` and stores the result in `hasNot`. That name reads like "has not", which is the opposite of what it holds, since a true value sets `Settings.Notifications = true`. In the reminders flow, `status1` is the permission status read again after a request, and later it holds the result of asking a second time, which sets `Settings.Reminders` if granted. An exception caught as `fox` is only rethrown. I'm renaming these to `notificationsEnabled`, `remindersStatus` and `ex`. All three are locals, so nothing outside the method refers to them. I'll keep `remindersStatus` separate from the outer `status` instead of merging the two, because that would change which value the later checks compare against.

The other files get the same treatment: the FCM token, the entry handler cast, the scroll-item pattern variables and the lab-results collection view with its template. `grdHeaders` stays as it is. There is no logic to test. The check is that everything builds and that the notification and reminders permission flows behave as before. The caught-but-unused `ex` will probably still raise an unused-variable warning, the same as `fox` did.